Combo boxes across the application's dialogs and panels look inconsistent. Each one uses its own mix of item background style and control style, so the same kind of control looks different from one screen to the next. The combo box on this form should match the rest, with one shared look everywhere.

This form's comboBoxControl currently sets ItemStyle to ComboBoxItemBackgroundStyle.Prevailing and Style to ComboBoxControlStyle.Filtered. Other combo boxes in the application use their own combinations, such as Basis with FlatGray, Neutral with Office, ListItemReversed with Normal, or Basis with Default. Nothing ties these choices together, so the visual mismatch comes from per-instance designer settings rather than from the control itself. The fix is to set each instance to the shared target, MultiColor items with the Flat style. I am not changing the control's defaults, because every designer file writes these properties out explicitly and would override a new default anyway.

On this form I only touch ItemStyle and Style. I leave DisplayMode as Tall, even though the other combos are being moved to Short, because I don't know that this control should lose its taller layout. Its DropDown style, size, and LastItemSelected handler stay as they are. The other forms need the same edits. A test, or a quick visual check, should confirm that the control still renders and that LastItemSelected still fires under the new style.